The CLI command file has names and help text that mislead readers without changing what it does. The header help calls the file manifest a "dosya başvuru defteri" and the self-update source a "güncelleme belgesi", while the project elsewhere says "manifest". In the update progress printer, `lastPrinted` actually holds the last tenth-bucket, not anything printed. In the launch-code probe, the results of each exchange sit in numbered locals (`status1`…`status4`, `codeValue`, `codeValue2`, `refresh1`) that do not say which exchange they belong to. Names and help wording should match what they mean, and behaviour and output must stay exactly the same.

None of this changes behaviour. It is about reading the file. The header comment lists the CLI commands with Turkish descriptions, and two of them describe the same artifact with different made-up phrases. `verify` compares against a "dosya başvuru defteri" and `self-update` reads a "güncelleme belgesi". Elsewhere the word is manifest, so I am changing both descriptions to "manifestle" and "güncelleme manifestinden". This is a comment, not printed help, so no output changes.

In the update command, the progress callback keeps `phase` and a long that starts at zero. For each report it computes `bucket` as `BytesDone * 10 / BytesTotal`, or 0 when the total is not positive. When the phase differs or the bucket differs, it stores both and then prints a line. The stored long is the bucket, not a byte count or a printed percentage. The printed percentage comes from `report.Fraction * 100`, which is a different quantity, so `lastPrinted` invites confusion between the two. I am renaming it to `lastBucket`. I am keeping the starting value of zero and the comparison exactly as they are. The comment saying the first report with a non-empty phase always prints still holds, because `phase` starts empty.

The launch-code probe runs up to four exchanges through `PostCode`, which returns a status, an error code value, a refresh token and an account id. The first exchange must succeed for the same account and give a refresh token that differs from the remembered one. The repeat of the same code must get 401 with `launch_code_invalid`. So must a made-up base64 code. With `--expiry`, a code posted after its lifetime plus two seconds must also get 401 with `launch_code_invalid`. The numbered names make each check hard to match with its purpose, especially since `codeValue` has no suffix but `codeValue2` does. I am naming them after the scenario: `firstStatus`/`firstCode`/`firstRefresh`, `repeatStatus`/`repeatCode`, `madeUpStatus`/`madeUpCode`, `expiredStatus`/`expiredCode`. I considered keeping `status`/`codeValue` with better suffixes. A shared prefix per scenario reads better in the `ok &=` lines, though. Each exchange's values then group together, and the printed keys (`ilk_takas`, `ikinci_takas`, `uydurma_kod`, `suresi_dolmus_kod`) already name the same scenarios.

Edge points: the discards in the later deconstructions stay discards. `accountId` is already clear and keeps its name. The later `gameRefresh` assignment reads the first refresh token with a fallback to empty, and it must follow the rename to `firstRefresh`, or the build breaks. The `distinct` expression likewise uses the renamed token in both places. Every renamed identifier is a local, so nothing outside these methods should reference them. The compiler will catch any spot I miss.

The same cleanup probably touches sibling files. Examples are a helper named for quoting and a keychain key variable that is better called "stored". Those are separate edits, and I will only keep the wording consistent across them.

A test should pin down that output is byte-for-byte unchanged. The update progress lines should still print on phase changes and on each tenth, and not on other reports, including when `BytesTotal` is zero. The launch-code probe should print the same keys and values and reach the same overall result for the success, repeat, made-up and expired paths. Existing CLI output tests, if there are any, still need a look to confirm that they pass untouched.